When a technician creates an expense line (a LigneDepense time entry) while offline and then syncs, the object should end up under the identifier the server assigns. Today it can keep its local id. That leaves the local store and the server out of step. Later edits or deletions then risk targeting the wrong record or creating duplicates.

An object built through DomainObjectFactory.NewObject and saved offline gets a local unique id, and SyncAll pushes it to the server. Whatever the server sends back as the permanent id has to be applied to the object and to the offline store. The local entry stored under the old id also has to go. Otherwise GetObject by the local id still finds a stale copy, and a server-prefixed id such as "LIGNEDEPENSE-…" never reaches the client. The remap probably belongs in the sync engine's handling of the create response rather than in the LigneDepense class, because every offline-created type faces the same problem. The fix has to keep field values like QuantiteAchatVente and Actif when the record is re-keyed. Pending save states for the old id probably need to be moved or cleared too; that still needs a look.

The test should authenticate as TECH1, then save a LigneDepense with a date and a 1.5 quantity. After SyncAll it should check four things. The in-memory object's Id starts with "LIGNEDEPENSE-". Nothing is stored under the local id. The record under the new id keeps its quantity and is still active. The server's LigneDepense.json contains that same Id.